The public field on LevelGeneratorStateData that holds the planned spawn order for the current chunk is misspelled `_patterDistribution`, missing the "n" in "pattern". The typo makes the field hard to search for and confusing to read in the generator, in its documentation comment and in the tests. The field should be spelled correctly everywhere it is used. Generator behaviour must not change.

LevelGeneratorStateData keeps the planned patterns for a chunk in a public array. The generator allocates it with `_currentChunkPatternsCount` slots, fills each slot through `PrepareDistributionItemForPattern`, and shuffles it with `RandomBlocks`. LevGeneratorState then reads it at `_nextInDistributionPointer`. The field's name, `_patterDistribution`, is a typo. The cleanest fix is to rename the field itself. Adding a correctly spelled alias or property would leave two names for one array and keep the confusion alive. Because the field is public, the rename touches every site that uses it: the declaration, the allocation, the fill loop, the shuffle, the lookup in LevGeneratorState, and the assertions in the determinism test.

There is no logic change. Allocation size, fill order and shuffle all stay as they are, so the same seed should still give the same spawn order. Anything that refers to the field by its name as a string, such as serialization or reflection, probably needs a look before I rename it. The existing test already pins down the behaviour. It checks that two RandomHelper(-1) runs yield the same names, that the count falls within the expected range, that there is exactly one Checkpoint, and the tag constraints. It only needs its references updated and should keep passing unchanged.